In the proportional (percentage) amortisation calculation, rounding-mode code "03" rounds midpoint amounts half away from zero, so it gives different results from the other codes. Code "03" should round to nearest even, like every code except "01" (round down) and "02" (round up). Amounts must match the expected business rule.

In the 等比摊销 branch, `PnAmt` comes from `pn = amt * amrzPnpPctg / 100`, scaled by `b = 10^RsrvSnBit`. It is then rounded according to `CrBtModCd`. "01" uses floor, "02" uses ceiling, and "04" uses `Math.Round` with its default banker's rounding. "03" alone passes `MidpointRounding.AwayFromZero`. The rule wanted is that only 01 and 02 are special and all other codes round to nearest even, so "03" is the outlier. I will drop the `AwayFromZero` argument so it matches "04". I will keep the explicit case rather than deleting it and relying on whatever the switch's fallback does, which still needs a look. I also need to reword the comment, which currently documents the half-away behaviour.

The difference only shows up at exact midpoints after scaling. For example, if `pn * b` is 2.5, the result becomes 2 instead of 3. If it is -2.5, the result becomes -2 instead of -3. A test should pick an `amt`, `amrzPnpPctg` and `RsrvSnBit` that land exactly on a midpoint. It should check that "03" now equals "04", and that non-midpoint values are unchanged.